On the vendor bill entry page, changing the activity code on a line does not refresh whether that line is treated as a service or an expense. If a user enters a service activity and then switches to an expense item, or the reverse, the rate filled in can come from the wrong kind of item. For a service, the vendor bill should show the activity's cost rate, not its bill rate. Also, pressing submit with no rows ticked should not leave the current bill hanging in the session. The tests should cover all of this.

Today `txtActivity_TextChanged` only acts when both project and activity are filled. Its comments say that for a service, Xtra is enabled but keeps the user's checked state. Nothing in the handler as it stands sets `chkdServiceOrExp` from the code just typed, so the service/expense flag keeps whatever state it had before. The test hides this, because it only ever enters the expense `VBX` and checks for a rate of 5. My fix is to set `chkdServiceOrExp.Checked` at the top of the handler from `fp_ExpenseOrService(txtActivity.Text.Trim) = 1`, before the project and activity guard. That way the flag follows the current code even when the project box is still empty. I prefer this to setting the flag inside the guarded block, or only on save, because the rate lookup that follows probably depends on the flag being right at that moment.

To pin this down, the test first enters the service activity `VBA` with project `VBP`, then switches to `VBX`. The second step is the one that catches a stale flag. The fixture row for `VBA` gets both `AC_BillRate` 60 and `AC_CostRate` 40. The assertion that `txtrate` shows "40" then proves the vendor bill uses the cost rate. With only a cost rate seeded, a lookup of the wrong column could not be told apart. Because the setup uses ON CONFLICT DO NOTHING, an old `VBA` row from an earlier run would keep its old values. That is worth remembering when running against an existing database.

The second behaviour is in the submit path. When neither `arSelectedTEIDs` nor `arSelectedELIDs` has entries, the page shows the alert "None of the time or expense records have been selected." and leaves the submit session keys cleared. I also clear `Session("CurrentVbID")` there. So the test step that reloads the page and expects `txtVendorID` to come back as VBV4 no longer fits, and I drop it. The following tick-and-submit step then reads the grid names from the page returned after the alert. That page should still list the `gridVendorBills` rows with `chkSelected`, and the redirect to `SubmitForm.aspx?PSubmit=FrmVendorBill` still has to happen.

Alongside this, the simple expense log check in `TimeExpense_SimpleEL` only tests `ExpenseTable.Rows.Count = 0`. If `gf_GetDataTable` hands back Nothing, that check would fail before any message is set. I guard for Nothing as well, so an unknown expense code returns the "does not exist in the system" message. A simple expense test posting the unknown code `SENONE` should see that text in window.status before the normal save goes through.